The settings, inventory and bookmark panel sits parked off to the right of the screen, and nothing in the game ever brings it into view. That leaves players with no way to reach settings, inventory or bookmarks. A button on the page should slide the panel in, and a button on the panel should slide it away again.

Right now the scene builder creates `menu` at x = 2 * W, so it is off-screen. The comment says outright that nothing slides it in. The combat sheet already slides in and out through a `BBCombatSheetSlider` that answers `showCombatSheet` and `hideCombatSheet`. I would rather reuse that component on `menu` than write a new slider. For a flat panel I set its `skewAngle` and `slideOffset` to zero so it comes in without tilting. I still need to confirm that zero slideOffset really gives the plain slide I want.

In this file the wiring is two buttons hooked up with `Delegate`. The first is a "Menu" button in `cheatButtons` at 0,0, which sends `showCombatSheet` to `menu`. The second is a "Close" button on `menu` itself at W / 2 - 30, H / 2 - 20, which sends `hideCombatSheet`. I place that Close button relative to the panel so it slides along with it. I should check that this position is in the panel's top-right corner and that it doesn't overlap the existing panel widgets. A test should show that pressing Menu brings `menu` on-screen and pressing Close returns it to its parked spot.